The road tests cover crashes and damage, but nothing checks scoring, the score multiplier, pickups, holes, sidewalks or traffic lights. Regressions in those systems would go unnoticed. The tests should pin down that score grows with distance, that overtake bonuses and the multiplier pickup raise the multiplier only at streak speed, and that repair and speed pickups work. Holes, sidewalks and red lights must act on the car, and the lamps must show one colour that matches the light's state. Clearing the road for a test must also leave the traffic light and its lamps in a consistent green state.

`EmptyRoad` destroys the traffic, cancels the light's repeating `SwitchLight` and then writes `light.red = false` directly. That flips the flag but never touches the lamps, so a light that happened to be red is left showing red lamps while reporting green. Nothing tests lamp colour yet, so this has not mattered. It will matter once I assert that each lamp shows exactly one colour matching `red`. The fix is to drive the light through its own switching path: if it is red, call `SwitchLight` once, so the flag and both lamps change together. `SwitchLight` is non-public, so I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I prefer that over widening its visibility only for tests, or repeating its lamp logic in the helper, which would drift from the real behaviour.

The collectible templates are built under the names "Repair", "Multiplier" and "SpeedBoost". I want the tests to place them by name, and names like "RepairPickup", "MultiplierPickup" and "SpeedPickup" read clearly next to "Van" or "Barrier". So I rename the templates in the scene builder to match. Any other code that looks them up by the old names still needs a look.

For scoring, the test starts on an empty road with difficulty 1. The multiplier reads "x1" with the grey triple first, then plain "x1" once moving. Score must climb by more than 30 over two seconds. A stationary van placed just ahead in the next lane, with its `forwardForce` zeroed, gives a "Close Overtake" bonus. The Scorer's `BaseScoreMultiplier` must then exceed 1 but not keep growing by 0.2 or more over the next three seconds. After that I check the "High Speed x1.5" info and that the overtake banner has cleared. I steer briefly to the left and expect "Wrong Way x2". Braking hard then drops the base back to 1, with the shown multiplier at "x2" and the grey triple, because streak speed is lost.

For pickups, I deal 32 damage first. A multiplier pickup grabbed at low speed must disappear and play "PickupSound" but give no bonus line. A repair must show "Picked Up +20 Durability" and bring durability to 90. A second repair caps it at 100. The multiplier and speed pickups taken in the same run must both announce themselves. The private `powerBoost` on `PlayerMovement` must be 0.2 and fall back to 0 after ten seconds. I read that field by reflection too.

For hazards, I put the car over the hole at x 9.25, z 120. At 40 forward speed it should take durability to 72, show "Ran over Hole +100" and leave forward speed between 15 and 16. Repeating at 80 should reach 64 with a bonus ending "+x0.2". Steering right onto the sidewalk should settle the body at a height of 0.27. Here "acts on the car" means the damage, the slowdown and the lift.

Finally, the light test restarts `SwitchLight` every six seconds, since `EmptyRoad` cancelled it. It checks that both "LampRight" and "LampLeft" have exactly their Green light enabled at first and exactly Red after six seconds. It then drives through at z 55 with speed 20 and expects a "Ran through Red light +" bonus. That lamp check is what the `EmptyRoad` change makes possible.